The billing document code wraps values in repeated conversions and casts that do nothing: a charge is converted to decimal several times over, a per-category total that is already numeric is converted again before formatting, and a string result is cast to string. This makes the code hard to read and review. I want it tidied so the intent is clear, with the printed bill exactly the same.

For each item the code converts item.Charge to decimal, formats it with "0.##", converts the string back to decimal, and then wraps that decimal in another Convert.ToDecimal that does nothing. The category subtotal row passes totalPerCategory through Convert.ToDecimal before formatting. It only ever accumulates Convert.ToDecimal results, so it is probably already decimal, and I should confirm its declared type. The received total casts totalPayment.ToString() to string, which is redundant. None of these wrappers changes a value, so removing them should leave the output unchanged.

I keep the meaningful step, the "0.##" format followed by a parse back to decimal. That round trip is what rounds charges and subtotals to two decimals, and dropping it would change the printed amounts. I leave the surrounding logic alone, including the accumulation of totalPerCategory and totalCharge from the unrounded item.Charge and the call to AddFooterSummary. No other code needs to change. A test should render a case with charges that have more than two decimal places. It should check that the item amounts, the category subtotals and the footer totals are identical before and after the cleanup.